The CastleMap control exposes a public, settable MainPageVM property. It only ever holds whatever the control pulls out of its DataContext when it loads. Having it public invites other code to read or overwrite it. That could leave the control out of step with the view model it actually subscribed to. The property also breaks the naming convention used by the other private state in the class. The view model reference should become a purely internal detail of the control. It should follow the existing private-field naming style, and the map's behaviour should stay exactly the same.

Today CastleMap keeps its view model in a public auto-style property, MainPageVM, backed by a field named _MainPageVM. The only place that assigns it is CastleMap_Loaded, which casts DataContext to MainPageViewModel. The same handler hooks PropertyChanged on MapWindow and on each player in PlayerList, then scrolls. Everything else in the class reads the reference: ScrollToWindow, Player_PropertyChanged, the minimap rendering, ok_Click and skip_Click. None of them need it to be visible outside the control.

The problem is exposure, not behaviour. A public setter lets outside code swap the reference after Loaded has subscribed to events on the original object. The control would then read from one view model while reacting to change notifications from another. The property has no logic in its getter or setter, so it offers nothing a field doesn't. Its casing also differs from the other private members declared just above the constructor: _pincandidate, _pinrow and _pincolumn are all lowercase with a leading underscore.

One option is to keep the property but make it private, or to make the setter private. Either keeps the extra ceremony for no benefit. I'd rather replace it with a private field, _mainpagevm, declared next to the other private fields, and route every use through that field. This makes the intent plain: the control owns a cached reference taken from DataContext and nothing else. I am not changing how the reference is obtained. It is still an `as` cast in Loaded, so a DataContext of the wrong type would still leave it null and fail at the MapWindow subscription, exactly as it does now. That fail point is unchanged and stays outside this cleanup.

Since MainPageVM is public, the real risk is code elsewhere that reads or sets it, such as a parent page or XAML that binds to it. I still need to search the project for MainPageVM references to CastleMap before dropping it. If anything assigns it, that caller should be relying on DataContext instead. I should also check that no XAML binding path names it. Removing the property would otherwise fail silently at runtime rather than at compile time.

Inside the class, every read must switch over consistently. That covers the MapWindow X and Y offsets in ScrollToWindow and the PlayerMe comparison in Player_PropertyChanged. It also covers the MiniMapImage assignment, and the CardMap tests with SetCard and SetOwner in ok_Click. skip_Click calls SetOwner(false, 0, 0, OpenDirection.Center). If any one of these is missed, the compiler flags it, which makes the rename low-risk.

Since behaviour should be identical, a test should load the control with a MainPageViewModel as DataContext. It should then check that changing MapWindow coordinates still moves the scroll transform by their negatives. It should also confirm that a player state change still reaches Player_PropertyChanged, and that ok and skip still call SetCard and SetOwner on that same view model. A compile-time check that no external code touches CastleMap.MainPageVM rounds it out.